The HkRigidBodyCinfo constructor names its locals `value` and `flag`, which give no hint of their role in the allocate–initialize–free-on-failure sequence. Give them meaningful names so the cleanup logic reads clearly, matching the same cleanup across the Havok wrappers, without changing behavior.

Today the constructor allocates 224 bytes through AllocateCinfoMemory into a pointer called `value`, and runs InitRigidBodyCinfo on it only when it is non-null. A null allocation yields a null `info`, so m_info stays null. A boolean `flag` is set once that step finishes. If anything throws before then, the catch block frees the block with FreeCinfoMemory using the same 224 size and rethrows. The logic is fine, but `value` and `flag` hide what they stand for. I am renaming them to `memory` and `constructed`, the names I am also using in the HkBvShape constructor, so every wrapper reads the same way.

I am keeping the try/catch structure rather than reworking it into try/finally or a helper. This is purely a readability pass, so control flow, the 224 size passed to both calls, and the null-allocation path all stay exactly as they are. No callers are affected because these are locals. Existing tests are enough if they cover a successful construction and the null-from-allocation case, where GetNativeObject returns null.